The code-generation parameter classes AutoParam and GenParam use two fields, author and relation, for the text written ahead of a generated field or method declaration. The names do not match what the fields hold. author holds access and storage keywords such as public or static. relation holds a keyword such as new, static or override. Anyone reading or calling the generators has to guess what to pass. The fields and constructor parameters should have names that state their role. Generated output must stay exactly the same, and all callers must keep compiling.

Right now AutoParam has public string fields author and relation. Every constructor either fills them from arguments or sets them to string.Empty, and the copy constructor copies them over. In the generators, author is written first with a trailing space, and relation comes after it and before the return type. The generators are AutoCs and GenCs, whose GenParam class has the same shape. GenParam's own comments admit what the fields hold: "static public const static volatile private" for author and "new" for relation. So the names are simply wrong. Nothing behaves badly, but every caller has to learn the mapping, and AutoMonoBehaviour already shows the confusion. It declares a local called author, assigns it string.Empty, and passes it into the slot that the generator treats as relation.

My plan is a pure rename: author becomes access and relation becomes modifier. I apply it to the fields, to every constructor parameter, and to the assignments in AutoParam. I considered adding properties with the new names and keeping the old fields as aliases. That would leave two names for one value and keep the confusion alive. These classes are only used by in-project editor tooling, so a straight rename is cleaner. I also considered going further and splitting access from storage keywords like static. That would change how fields are grouped and written, and it goes beyond the naming problem.

The constructor order stays exactly as it is. It runs typeName or type, then name, then access, then modifier, then parentName. Positional callers like new AutoParam(type, tran.name, "public", modifier, parentPath) therefore keep their meaning without being reordered. The defaults stay string.Empty, so the generators' IsNullOrEmpty checks behave the same. The overload that takes (System.Type type, string name) still sets typeName through AutoUtils.getTypeName.

Other code has to follow. In AutoCs, the field-merging loop compares lastAutoParam.author with autoParam.author to decide whether adjacent fields share one declaration, and that becomes access. The field and method writers read author and relation and need the new names, along with their explanatory comments. GenCs and GenParam get the same treatment so the two generators stay consistent. GenParam's doc comment should also describe access and modifier. In AutoMonoBehaviour, the misnamed local becomes modifier, and the item Vo construction passes field.access. I still need to search the project for any other reference to .author or .relation on these types. Those are probably editor scripts that would fail to compile rather than fail silently.

For verification, the generated C# text should be byte-identical before and after for a representative input. That input should include a public field and several same-typed fields that merge into one declaration. It should also include a List-typed field with its initializer, a method with both an access and a modifier, and a constructor with parentName. A small test building AutoParam through each overload should confirm that access, modifier and parentName land where expected. The copy constructor should carry all of them across.